Enemy code uses the inherited constant MaxHealthBeforeAngryRecip for unrelated values: height limits, charge speed, raycast lengths, wait times and hit-flinch scaling. This misleads readers and couples unrelated behaviour to one value. Each use should state its own value, 2.5, without changing gameplay.

In this crystal enemy, two things read Enemy.MaxHealthBeforeAngryRecip. The attack check uses it as the height-difference limit when ignoreHeightDifference is set. The charge state uses it as speedMod. Neither has anything to do with max health or anger. A comment in one sibling class already warns about this: changing that inherited value would also change the explosion timing. I'm assuming the constant equals 2.5 here. The siblings now use that literal, so behaviour stays the same.

I could add more named constants, but each use means something different: a height gap, a speed multiplier, a ray length, a duration. Inline literals with accurate comments read more clearly. So I write 2.5f in both places and reword the charge comment to say the charge runs at 2.5 times normal speed. The same swap goes through the other enemy classes. I still need to check whether anything else reads the constant before touching its definition. A test should pin the 2.5 height cutoff and the charge speedMod.